When the machine's culture uses a decimal comma, network parameter and training files no longer load correctly. Numbers are written and read with culture-dependent formatting, and the comma clashes with the value separator. Files should round-trip identically under any regional setting.

NNFileUtils turns string tokens into floats with Double.Parse and no format provider, in two places. That means it follows the current culture. The writer in NetworkParams appends floats with default formatting, so under a culture such as de-DE a value like 0.5 comes out as "0,5". The files use commas to separate values, so that value is split into two tokens. Even when the counts happen to line up, the parser reads the pieces in that same culture. The result is wrong values or a parse failure.

The fix is to pin the parsers to CultureInfo.InvariantCulture and to have the writer use the same culture. Matching both sides to whatever the current culture is would not work, because a file written on one machine has to load on another. The writer change and the trailing-newline handling in the loaders go alongside this. A test should switch CurrentCulture to de-DE, save a network, load it back, and check that it gives the same answers.